The project now targets the LanlaZa/Teigha CAD API instead of Gssoft.Gscad. This command file still imports the old namespaces and uses an outdated member name on `EntryPoint`, so it no longer builds. Update it to compile against the new host API while its commands keep behaving as they do today.

Today this file imports `Gssoft.Gscad.ApplicationServices`, `Runtime`, `EditorInput`, `Geometry`, `DatabaseServices`, `Internal` and `Colors`. Other command files already map these onto the new host: `ApplicationServices`, `EditorInput` and `Internal` come from `LanlaZa`, while `Runtime`, `Geometry`, `DatabaseServices` and `Colors` come from `Teigha`. I'll follow the same split rather than introduce namespace aliases or a compatibility layer. That keeps the file in line with its neighbours and lets the existing unqualified type names (`Database`, `Editor`, and so on) resolve the same way.

Two other imports probably no longer resolve: `CYLAVIO.Views.ElementZLevel_Views` and `T47Y1tNALVBFvHtXLhu`, a namespace whose purpose is unclear. I'll drop both, and I still need to confirm nothing in the file depends on them. The early-exit check calls `EntryPoint.brivobex.getCheckSum()`, and that member is now exposed as `EntryPoint.LicenseKey`. I'll point the call there and leave the condition, the `readLangValue("varunablemessage")` message and the return untouched.

The main risk is a type name that exists under both `LanlaZa` and `Teigha`, which would make a reference ambiguous, so I'll rely on a full build to catch it. A test should pin down two things: the file compiles against the new references, and when `getCheckSum()` returns false the command still writes that message and stops.